Cloning a conditioning project does its own inline JSON round-trip instead of going through the shared cloning helper used elsewhere in the codebase. Deep copies should be produced the same way everywhere so that behaviour stays consistent and future fixes land in one place.

Right now ConditioningProject.Clone serializes itself with Newtonsoft using CloneSettings and immediately deserializes the string back into a new ConditioningProject. After that it reassigns KlimaDaten on the copy so the clone shares the climate data reference rather than carrying a serialized copy. That logic is duplicated boilerplate; Telvibex.Common probably already offers JsonHelper.Clone taking an object and settings, which does the same round-trip. I'll call that with this and CloneSettings, adding the Telvibex.Common using.

The KlimaDaten reassignment and the return stay as they are. I should check that JsonHelper.Clone honours the passed settings for both serialize and deserialize, since CloneSettings likely controls type handling or ignored members; if it only applies them on one side, the result could differ. The Newtonsoft using is probably still needed for the settings type. A test should clone a populated project and assert the copy is a distinct instance with equal values and the same KlimaDaten reference.